The grid's drawing has several style-driven features with no regression tests. These are the two-colour background gradient, the background image with its layout and optional border, the active-cell frame controlled by the active-cell draw setting, the cell address drawn in debug mode, and how a fore image and text share a cell under each text/image wrap mode. Any of these could break without anyone noticing. I want rendering checks that confirm each feature appears or changes as its setting says, so later changes to the drawing code can't silently regress them.

The existing test class draws the grid and reads back single pixels through `g.Pixel(x, y)`, which returns an ARGB integer. The graph-bar test already uses that method. Backgrounds, images, the active-cell frame, debug output and the wrap modes are not covered yet. Each of these is a branch in the cell painting code driven by a style property or a grid setting, so each needs its own test that flips the setting and looks at known screen coordinates.

For the gradient, I set `BackColor` to red and `BackColor2` to blue on cell (2,1). The left edge at (52,50) should be strongly red and the right edge at (97,50) strongly blue. I check that one channel is above 200 rather than asking for exact colours, because gradient interpolation won't land on pure values at the edges. For the back image I paint a small lime bitmap into cell (3,1) with `ImageLayout.Center`. The centre pixel should be lime and a corner point at (60,62) should stay background white. I use the `White` value the class presumably already defines, which is worth a quick check. Turning on `BackImgBorder` should put light gray at (70,70). Switching to `Stretch` should make (60,62) lime, which proves the layout really changes the image bounds.

Text rendering is antialiased, so for the active cell and debug text I count black pixels across a row (x 101–147) instead of testing a single point. With the default draw setting, the active cell at (1,2) gets no frame on row 21. With `enmActiveCellDraw.Always` I expect between 10 and 47 black pixels there. Rows 41–57 should have no black at all until `DebugMode` is on, and then some must appear. This pins the switch without tying the test to font metrics.

The wrap test is the subtle one. A 10×10 lime image sits at the left with "WW" text also aligned left. Under `None` the text draws over the image, so the image's default 10×10 area (x 52–61, y 25–34) should be partly covered: between 1 and 99 lime pixels. Under `MostImage` the image wins and all 100 pixels are lime. Under `MostText` the image is pushed aside, so that area has no lime, and some lime must turn up further right on row 30 (x 62–97). Together these three expectations tell the modes apart without guessing exact text widths.

The rest of the project probably needs no change, as long as the painting already honours these properties. If any assertion fails, that points at a real drawing bug to fix rather than a test to loosen. I still need to confirm that the coordinates match the fixture's column widths and row heights, and that new cell styles start white, which the image-centre check assumes.